The anisomorphism check's result screen is unreliable. Its logic does not reliably run on the "result" panel. The reported average difference truncates halves, so 7 and 2 show 4 instead of 4.5. Closing it hides the wrong object. Patients need an accurate, working result page.

In `Init`, `BVFTrainSystem_Anisomorphism` only looks up the "result" child as a plain GameObject. The behaviour that fills in `offsetTx` and finishes the check lives in `AnisomorphismResult`. If the prefab doesn't carry that component, nothing on the result panel runs. So I'll make `Init` add the component when `GetComponent<AnisomorphismResult>()` returns null. I'm guarding rather than adding it unconditionally so that a prefab which already has it doesn't end up with two copies. That also seems cheaper than editing every prefab variant by hand. I'm also making the class partial, probably so that more of its members can sit in a separate file.

In `AnisomorphismResult.OnShow`, the sum of the two absolute differences is divided by the integer 2 before it becomes a float, so halves are lost. Dividing by 2f fixes that. The threshold stays strictly above 5, so 5 still counts as normal. Closing should hide `Instance?.Root` rather than `GetGameObject`.

A test should cover three things. Left 7, right 0, up 2, down 0 should give 4.5 and "正常". Calling `Init` twice must not duplicate the component. Closing should deactivate the root.